The generic-model filter keeps the wrong elements. Only generic models that lack the Ixnelix ID parameter should stay in the result, matching how site families are kept only when they lack the Siteworks ID parameter. Today the filter keeps the ones that carry the parameter. That makes the exported or processed set backwards for generic models.

When the current category in m_CategoryList is BuiltInCategory.OST_GenericModel, the code filters fec. It keeps each element whose GetParameters(RevitParameters.IxnelixIDGenericModelFamilyParameter).FirstOrDefault() is not null, so only generic models that carry the Ixnelix ID survive. The neighbouring OST_Site branch is documented as keeping site families that lack the Siteworks ID. The generic-model rule should be the mirror of that: exclude the tagged elements, which are probably handled elsewhere, and keep the untagged ones. The `!= null` test is simply inverted. The smallest correct fix is to compare against null with `==` and to correct the comment, which currently describes the wrong behaviour. I don't see a reason to restructure the query.

Edge cases: a parameter that exists but is empty still counts as present, because the check only looks at whether the parameter exists, not at its value. That stays unchanged. A test should pin down that a generic model without the Ixnelix parameter appears in curFilteredElements and one with it does not. Whether any downstream code depended on the old inverted set still needs a look.